The local database service and the storage class that sits on it are cluttered with needless ceremony. A no-op trace callback is written out at length as an explicit Action with a bare return, and several query methods store the awaited result in a temporary variable only to return it on the next line. This should be tidied into direct, readable code, with no change in behaviour, so the data layer is easier to read and maintain.

Right now, in LocalDatabaseService, the connection's Tracer is assigned a new Action<string> whose body is just a return. It does nothing, so a plain empty lambda says the same thing with much less noise. GetItems, GetItemsWithQuery, CountItemsWithQuery and the private GetNumberOfTables each await a call on connection, put the result in a local (items, result, count), and then return that local. Returning the awaited expression directly removes the local and gives the same result. DBStorage.GetAllItemsAsync follows the same pattern with its MyTables local, which is also oddly capitalised for a local, so I'll apply the same cleanup there for consistency.

I'm keeping the await in each method instead of returning the inner task without it. Dropping async/await would change exception timing and how the stack trace looks. It would also clash with the declared return types: GetItems returns Task<IEnumerable<T>>, but ToListAsync produces a List<T>, so the task can't be passed back as it is. Every InitDb call stays where it is, and Trace remains set to true. Nothing here changes behaviour, so existing tests of these query methods should keep passing as they are. At most, a test could check that GetItems still returns the rows that were inserted.